The test helper that runs the installer as a child process can hang when the installer prints a lot to standard output. The tests should always finish and still get the exit code and the error text, whatever the installer writes to standard output.

RunInstallerCore starts the installer, directly or through mono, with both RedirectStandardError and RedirectStandardOutput set. It then reads StandardError to the end and waits for exit, but it never reads StandardOutput. If the child writes more to stdout than the pipe buffer holds, the child blocks on the write. It never exits and never closes stderr, so ReadToEnd on stderr never returns. That is a classic deadlock, and it depends on how much output there is, which makes it flaky.

The helper only returns the exit code and stderr, so it has no use for stdout. I stop redirecting it, and the child's output goes straight to the runner's console. I could drain both streams asynchronously instead, but that adds code for data nobody reads. One side effect is that installer stdout now shows up in the test log. A useful test runs an argument that prints a large amount to stdout and checks that the call returns with the right code and stderr text.